Several UI and gameplay scripts spell out fully qualified type names even where the file already refers to the same types by their short names. In the game-over controller these are the UTC date math, the HOTween scale-in tween and the Facebook score calls. The mix makes the code noisy and inconsistent, and harder to scan during review. I want these references written the same short way as the rest of each file, with no change to runtime behaviour, scores, tweens or Facebook requests.

In the game-over controller, the no-internet check leads to computing "seconds since midnight UTC" with System.DateTime, even though the local variable's declared type is already the bare DateTime. The scale-in animation is started through Holoville.HOTween.HOTween.To while TweenParms and EaseType sit beside it unqualified. The Facebook score post and fetch pass Facebook.Unity.HttpMethod next to an unqualified FB. The long names do nothing except make the code harder to read. The short names already compile elsewhere in the file, which tells me the System, Holoville.HOTween and Facebook.Unity namespaces are probably imported already.

My plan is simply to drop the prefixes and leave every expression otherwise as it is. The two separate DateTime.UtcNow reads in the timestamp calculation stay as two reads, the tween duration, delay and callback stay the same, and so do the Facebook endpoints and callbacks. I'm not going to add aliases or move these calls into helpers. That would be a bigger change than a readability pass needs. The one thing I still need to check is the using list. If the file also imports a namespace with a clashing HttpMethod or HOTween, the bare name could become ambiguous, and then that spot keeps its qualification.

The same cleanup applies to the instant-replay and input-dialog tweens and to the ArrayList field in the cloud manager. For those, System.Collections and Holoville.HOTween need to be imported in each file, and I should confirm that rather than assume it. There is no real logic to test. The build has to compile cleanly, and a quick play-through should show the game-over board scaling in, scores still being fetched with the same from_ts query, and Facebook score posting unchanged.